The enemy hit-zone scripts are hard to read and still depend on the UnityScript runtime, even though they no longer use anything from it. I want them trimmed down to plain, idiomatic Unity C# with the same behaviour. That makes them easier to maintain and removes a needless dependency on the old language libraries.

In damegeRecevier, the damage forwarding casts `this.transform` to `Component` and boxes the damage value to `object` before calling SendMessageUpwards("ApplyDamageMain", ...). Both casts are redundant. Transform already is a Component, and the `object` parameter boxes the float on its own. The file also imports UnityScript.Lang, and nothing I can see in it uses that namespace. So I'll drop the import and the casts and leave the calls as they are. The body part still sends `damage`. The head part still sends `damageToApply` and subtracts it from hitPoints. The odd self-assignment `damageToApply = damageToApply` stays as it is, since this pass only cleans up syntax.

I'm doing the same cleanup in the sibling enemy scripts so they are consistent. The exception is AiZombie, which still uses UnityScript.Lang.Array in GetWaypoints and so keeps that dependency for now. A test only needs to show that a hit on a body zone and a hit on a head zone still reach ApplyDamageMain on the parent with the same values, and that head hitPoints still go down.